In the interview question form, moving a question between the question list and the final list while a search filter is active breaks the question pool. Questions moved to the final list reappear once the search is cleared. Questions moved back from the final list vanish from the full list. The full question list should always reflect what is actually available.

The left list `lbQuestion` (also referenced as `questionList` or `_originListbox`) gets its `ItemsSource` either from the master `_questionItemList` or, probably, from a filtered search-result list. When a question moves to the final list, by double-click or by drag-and-drop, the code removes it only from whatever list `ItemsSource` currently points at. Moving a question back only adds it to that list. When the search result is showing, the master list never changes, so resetting the search brings back questions that are already in the final list and drops ones that were returned.

The fix is to mirror each move into `_questionItemList` as well. Removal is harmless when the source already is the master list, because `List.Remove` returns false if the item is absent and does nothing. Addition needs a reference check (`ItemsSource != _questionItemList`) so the master list doesn't get duplicates. I'm patching the four move sites rather than rebuilding the search results on each move, because that stays local and keeps the current filter view intact. A test should filter, move a question each way, clear the filter, and check that each question shows exactly once in the right list. It should also repeat the moves with no filter active to confirm no duplicates appear.